The guard in the VisualizationParametersViewModel constructor still checks the old AppearanceType members, Light and Dark. The enum now uses Survey and Planning elsewhere, including LegendViewModel and the sample-project helpers, so this view model needs to follow. It should accept exactly Survey and Planning and reject everything else.

Right now the protected VisualizationParametersViewModel constructor throws a ParameterException unless the appearance is AppearanceType.Light or AppearanceType.Dark. The rest of the code base is moving to Survey and Planning. LegendViewModel's guard and its switch to SurveyVisualizationTypeCurrent or PredictiveVisualizationTypeCurrent now compare against those members, and the sample-project helpers map Survey and Planning to sections. If this guard keeps the old names, it either stops compiling or turns away the two appearances the legends are now built for. So I'm only renaming the members in the condition and in the comment above it. The check stays an explicit two-value allow-list. Using an Enum.IsDefined test would let through any other member the enum might have.

The behaviour is unchanged. An integer cast to an enum value outside Survey and Planning still throws before the legends are created. I should check that the other AppearanceType switches in the project are updated the same way. A test should cover three things: construction succeeds with Survey, construction succeeds with Planning, and a ParameterException is thrown for an arbitrary cast value.